The zombie hit handler in AIControler spells its death-info parameter as "deatInfo". That typo makes the code harder to read and search, and it sits among other small naming slips in the project. The parameter should be spelled correctly throughout the method. Nothing about how hits, headshots, kills or badge, quest and round-stat registration behave should change.

Hit takes a parameter named deatInfo. The method uses it to check WasHeadShot, which sets damage to 200. It also stamps the zombie's ZombieType onto it. On a kill it passes it to the BadgesController, QuestController and RoundStatsController. The name is simply a misspelling of deathInfo. I'm renaming it in the signature and at every use inside the method. This is purely local: in C# a parameter name only matters to callers that use named arguments. So I should still probably grep for any call passing "deatInfo:" explicitly, because that would break compilation.

I'm leaving the method name IncreseProgressToCompletBadge alone even though it is also misspelled. Renaming it would touch other classes and is a separate change. Behavior is identical, so no new test is really needed. The check is that the project compiles. Any existing test for headshot kills registering a zombie kill should still pass. Other files get similar cleanups: a local renamed to moneyEarned in RoundStats, _orignalFontSize corrected in CurrentRoundScoreView, and a stray double semicolon removed there.